The corporate state-return PDF code (the form overlays, continuation statements and the filed-forms list) sits in the generic EvlaRio namespace under names like JallaVanPDFReturnSummary and JallaVanFiledFormsList. Those names do not say which return type or product the code serves, and the 1041 code (VELREMEXPDFReturnSummary) shares the same namespace. That makes the code hard to find and hard to tell apart. I want the C-Corp PDF code to live in a namespace named for the corporate PDF audit feature, with class names that clearly mark it as C-Corp. Generated forms and behavior must not change.

This file is one part of the partial class JallaVanPDFReturnSummary in NorsaVo.ZentaNex.EvlaRio. Its two constructors set BraneNo.gstrControlName to the literal "JallaVanPDFReturnSummary" and set up the statement collections. The path that builds the jurisdiction form list creates a JallaVanFiledFormsList and calls StateFiledFormsList() on it. There is no bug here. The need is naming: the identifiers do not say these are the corporate forms, and the 1041 summary class shares the same namespace.

I'm renaming the namespace to NorsaVo.ZentaNex.OLTSTARCorpPDFAudit and the class to OLTSTARCCorpPDFReturnSummary, both constructors included. The filed-forms list class becomes OLTSTARCCorpFiledFormsList. I could keep the namespace and only rename the classes, or add aliases that keep the old names. A clean rename of both is simpler and leaves no leftover names behind. The 1041 classes move into the same new namespace as OLTSTAR1041PDFReturnSummary and OLTSTAR1041FiledFormsList, so the two families stay side by side and are told apart by prefix.

The partial class is split over many files (AR1100REC, AR_Extention, the signature code, FormatStatement, ARESTPMT, AR8453C, AR718, AR2220A, AR1100CT and others). Every part must use the exact same namespace and class name. One missed file would quietly become a separate class and break the build or split the members. One part has a stray space after the namespace name and another has nested using directives inside the namespace, so I'll check that they still line up. The gstrControlName string changes along with the class name. Anything else that reads that value, such as logging or a lookup keyed on the control name, probably needs a look so it still matches. Callers outside these files that create the summary or filed-forms classes, or that import EvlaRio, also need updating.

For tests, the main check is that the solution builds with no leftover reference to the old names. Beyond that, generating PDFs for a C-Corp return, both "all forms" and a single form with a multiple ID such as "1:2", should give the same output as before. The test should also confirm that gstrControlName now reads "OLTSTARCCorpPDFReturnSummary" after either constructor runs.